Overlay options can be read from a file with OptionInfo.load, but nothing writes them back in the same form. Settings changed at run time cannot be kept between runs. Options should be savable to a path so that loading that file again returns the same settings, nested parts included.

OptionInfo.load deserializes the whole object with an XmlSerializer over typeof(OptionInfo), and nothing offers the reverse. I'll add a save(path) that serializes the same type through a StreamWriter. Using that same serializer means load can read whatever save writes, with no separate format to keep in step. Writing fields by hand or adding another format would split the two paths. The using block makes sure the file is closed before anyone reads it.

The test has to prove the round trip is complete, not just that one field comes back. So I set values in several nested sections: option2chnet.autoThreadSelectMode set to MAX_RES_SELECT, realive.PenaltyOutCount, twitter.accessToken, plus commentColor and commentSpeed on the top level. Then I save to a temp file and load it again. Comparing the XML serialization of the original and the reloaded object covers every serializable field at once, including ones I didn't set by hand. A direct check on commentColor gives a plain failure message if the basic case breaks. Members the serializer skips would not show up in that comparison either way, which is fine for this test.